Calling ResetPool on the rogue choice manager duplicates entries: characters get reloaded cleanly, but skills and limit breaks are appended on top of the existing ones. A reset should leave every pool freshly loaded with no duplicates. Separately, disabling or destroying a duplicate manager instance wrongly marks the live singleton as shutting down.

Right now ResetPool clears CharacterPool and ActualWeaponPool and then calls LoadDataFromScriptableObjects. That reload repopulates skills and limit breaks as well, but SkillPool and LBPool were never cleared, so each reset appends another copy. The doc comment even records this behavior. I'll clear SkillPool and LBPool before reloading too, and rewrite the comment to say all three pools are reloaded while the weapon pool stays empty until weapons are re-added. A test should call ResetPool twice and check that the skill and limit-break counts match a fresh load.

Next, OnDisable and OnDestroy set _shuttingDown on every instance. A duplicate manager that gets destroyed (most likely by the singleton guard) therefore flags shutdown for the real one. OnDestroy already checks `_instance == this` before clearing shared state. I'll move the flag inside that check and apply the same guard in OnDisable. A test should destroy a duplicate and confirm _shuttingDown stays false.